The services test class carries its own copy of the websocket test plumbing: a hand-written TLS handshake client that accepts the self-signed certificate, a receive loop that waits for a given msgid, and a throwaway listener to find a free port. The test project's shared server fixture already does all of this. The account-creation test also finds its notification by scanning the five newest rows for the first match, so a duplicate notification would go unnoticed. Please move these tests onto the shared helpers. The test should require exactly one notification for the new account.

Right now AccountCreatedIsStoredSentToLoggedInClientsAndPushedToEachRegisteredDevice starts PCServiceServer.Instance directly. It polls GetVersionAsync for up to 60 seconds to wait for startup, then opens a socket through the private ConnectWebSocketAsync. That helper dials TcpClient to loopback, wraps it in an SslStream whose validation callback always returns true, and writes the upgrade request by hand. It reads the response one byte at a time until the blank line and asserts it starts with "HTTP/1.1 101". Only then does it hand the stream to WebSocketProtocol.CreateFromStream. The test sends a 1001 login frame and uses ReceiveUntilAsync to skip frames until 5001 arrives. It checks rcode is 200, inserts the user, waits for 7007, and stops the server in a finally block. AfterThePortIsChangedTheAdvertisementFollowsTheServer gets a free port by starting and stopping a TcpListener on port 0.

All of that repeats what ServerFixture and WsClient already do for the rest of the test project. Having two ways to start the server and two websocket clients means a fix to one does not reach the other. The private client exists only to get around Mono's ClientWebSocket refusing the self-signed certificate, and the shared client already has to handle the same problem. So I'll use `using (ServerFixture server = new ServerFixture())` with `server.Connect()`. Then `client.Login("svc-android", androidToken)` should return 200, and `client.Next(7007)` must not be null. The free port comes from ServerFixture.FreePort(). The test no longer awaits anything, so it becomes a plain void [Fact]. I still need to confirm three things. Does the fixture's Dispose stop the server the way StopServer did? Does Connect wait for startup the way the version poll did? Does Next return null on timeout rather than throwing? That last one is what gives Assert.NotNull its meaning.

I'm not keeping the raw handshake as a second, stricter test path. If the upgrade response needs its own coverage, it belongs in the fixture's own tests, not duplicated in one test class.

The notification check is the other weak spot. `ORDER BY id DESC LIMIT 5` followed by `.First(n => n.msg.Contains("svc-new"))` quietly passes if two notifications are written for one creation. It also fails for the wrong reason if more than five unrelated rows land after it. Querying `WHERE msg LIKE '%svc-new%'` and wrapping it in Assert.Single pins the real expectation: creating the account writes exactly one notify row. The check that ConvertNotifyMsg renders "Account New (svc-new) was created." stays as it is. The LIKE pattern assumes no other test in the shared database creates a user id containing svc-new. The svc- prefix looks per-class, but I should check that nothing else reuses it.

The existing push assertions keep counting against pushesBefore, captured before the server starts, so moving startup into the fixture doesn't change them. The port test still calls InitServices itself and only swaps how it gets the port.

With the helpers gone, the System.Net.Security, System.Net.WebSockets, System.Text and System.Threading usings become unused and can go. System.Net, System.Net.Sockets and System.Threading.Tasks stay because other tests still use them. Afterwards the test should pin down four things: login answers 200, a 7007 frame reaches the logged-in client after InsertUser, exactly one matching notify row exists with the expected rendered text, and each registered device gets its push.